The chest progress slider computes its fill by casting both the help count and the chest's speed-up chance to float, which is noisier than needed. I'd like the expression simplified in both places it appears, giving exactly the same slider values as today.

Two spots set sliderChests.value as _info.helpTime over a divisor, with both operands cast to float. The first divisor is named conut, which is unclear. The second is count, taken from refData.speedUpChance. Only one cast is needed. When one operand of the division is a float, C# promotes the other int to float, so the division stays floating point and does not truncate to 0 or 1. I keep the cast on the divisor in both places so the two lines read the same. I don't add a helper or clamping, because either would change behaviour and go beyond a readability cleanup. I also leave the name conut alone to keep the change narrow.

Since the arithmetic is identical, every case behaves as before, including a zero divisor, which the existing comment already points out. A check should confirm that 3 helps against a speed-up chance of 5 still gives 0.6, and that the text label is unchanged.